Building the rule message for a gift shopping card crashes with a null reference when the shopping card rule referenced by GiftShoppingCardRuleUid cannot be found, for example because it was deleted. The message should still be produced, just without the card name.

Right now the code fetches the rule through IShoppingCardRuleRepository.GetShoppingCardRuleByUId and appends shoppingCardRule.Name straight to sbRuleMsg. The comment above it already warns that the returned rule is dereferenced without a null check. If the lookup finds nothing, the whole message build throws. I can't tell yet whether the repository returns null or throws for a missing uid, so that still needs a look. Using the null-conditional on Name is the smallest fix. StringBuilder.Append with a null string appends nothing, so the output becomes "(amount)" with no name. I prefer that to skipping the gift part or writing a placeholder text.

This doesn't touch GiftAmount.Value, which still has to be non-null, and the comment should now say that. A test should check that a missing rule gives a message with an empty name plus the formatted amount, and that a found rule still shows its name.